Starting an archive from the Commence command is meant to save the current content sources first, yet the archive can start before the save has finished. It may then run against stale or half-written settings. Commencing should wait until the settings are fully saved, with the edited, reordered or removed sources in place, and only then begin archiving.

The Commence command's handler calls SaveSettingsCommand.Execute(obj) and then calls Repo.CommenceArchive() right away. The save command's handler is an async lambda. Execute gives nothing back to await, so it returns at the first await, which is Settings.SaveAsync(). The archive therefore begins while the file is still being written. The content sources have been rebuilt in memory by then, but anything in the archive job that reads the saved settings may still see the old ones. The existing comment already admits this race.

I could try to make RelayCommand expose a Task, but that is shared infrastructure and probably has other callers. I would rather move the save body (open the "Saving" popup, clear and rebuild Settings.ContentSources from ArchiveItemsViewModel.ArchiveItems in order, await SaveAsync) into a private async Task method. The save command awaits it, and Commence becomes an async handler that awaits it before calling CommenceArchive. What gets saved is unchanged. The Commence handler is still async void from RelayCommand's point of view, so a SaveAsync exception now skips CommenceArchive rather than racing past it. Whether that exception is surfaced anywhere still needs a look. A test should hold SaveAsync in a pending state and confirm CommenceArchive is not called until it completes, and check that the saved sources match the list order with removed items dropped.